The old options window in the test scene cannot be used the way a player uses it. Its game speed toggle does nothing when pointed at or clicked, and there is no way to close the window. A dungeon test should be able to open options from the action bar, switch the game speed through the toggle, and leave with an exit button, just as in play.

Today OldOptions builds a hidden Canvas with an Options component, a GameSpeedToggle button assigned to options.button, and two slider handles. Nothing in the scene connects that toggle to the window's OnPointerEnter, OnPointerExit or OnPointerClick, and the window has no exit button. That is why the old hub test called options.OnPointerClick() directly instead of going through the button. Now the action bar is getting an Options side button that opens this window, and the dungeon test is going to simulate pointer enter and click on the toggle, then press "ExitButton". So the scene has to do the joining that the real prefab does.

A Button's onClick covers clicking only. Enter and exit need to reach the window as well, probably because the window tracks hover. So I'll put an EventTrigger on the toggle with one entry for each of PointerEnter, PointerExit and PointerClick, each calling the matching handler with no arguments. I'll also add an ExitButton child whose onClick calls options.Exit. The test should check that a click through the toggle makes the game speed Fast and brings ShootBowAction's animationTime to 0.125. It should also check that the exit button hides the Canvas and unpauses the game.